Several tests build the Main campaign's home level in the level editor and repeat the same steps each time: open the editor on a fresh Assets folder, generate and clear a small open level of some theme, make a few edits, then name it home and save. Only the theme and the edits actually differ. The copies should be replaced by one shared way of doing it, so the tests stay short and any change to that procedure happens in one place.

Today the town assets in ItemsTests are made by a Lazy that opens a HostSession with "--editor", "--scene", "editor" and the assets folder from ToolsTests.AssetsFolder(). It sends the Main campaign dropdown along with Generate("draft", "SMALL_TOWN", 14, 10) and Clear(14, 10), then the merchant and altar edits, then "type levelIdField home" and Save. The two ExplorationTests cases do the same thing with the GRASSLANDS theme. Each of these three spots carries its own copy of the opening and closing commands.

I'll put one internal static helper in ToolsTests that takes the theme and the edits as params strings. It sends each edit in order, saves the level as home and returns the assets folder. Each edit remains its own Send, as it is now, so if the editor needs separate batches for different tools it still gets them. I'm keeping the size at 14×10 and the "draft" id fixed, because every caller uses those values. Making them parameters would add arguments that nobody uses. The Lazy in ItemsTests keeps its caching and now just calls the helper. Nothing about the tests' behaviour should change: the saved level must still hold the merchant at 5,4 and the altar at 7,3. The existing tests that use it, for the town, the doors and the hole, are what guard that.